The weld numbering in the form has to look up weld entries by weld id or by weld object, and part groups by part id, through List.FindIndex. Today it has no ready predicates for these lookups. The progress dialog title also has no set text between the form's title and "Cancel". Both are wanted so that numbering and progress reporting behave consistently.

The class already has a nested type with a List<Part> Parts field, and delegates for showing exception and message dialogs. The weld numbering needs to find entries in lists with List.FindIndex, matching a WeldEntry by its WeldId or a PartGroup by its PartId. I plan small nested classes that each hold the value to match and expose a Matches method, which can be passed as the predicate. I prefer this to inline lambdas, probably to suit the style or language level of the surrounding code. Matching a weld means reading Weld.Identifier.ID, so a filter given a null Weld throws. ExistingWeldFilter and TargetWeldFilter have the same body. I keep them separate so each lookup site states what it is looking for. I also add the NAMESPACE_CORE_STR constant " - " for building the progress dialog title.

Other code changes with this. The enums in AppStrings get new members, such as ListOrder.SelectedParts and ProgressStage.PartPosition. Call sites in the numbering code still need a look so they use these filters and the new enum names. A test should pin down that FindIndex returns the right index for a matching id and -1 when nothing matches. It should also check that the title reads as the form title, then " - ", then "Cancel".